The device client needs calls to the remote service that have no request models yet. It cannot ask for a user's status before login, and it cannot fetch session notes, safety notes, one or several therapist profiles, or pay periods. It also cannot send a device query back together with its results. Without these request types the client cannot reach these endpoints, and it has to fall back to local data.

The API model file ends with request DTOs such as the one carrying a required NoteRead. Nothing exists yet for user status, session or safety notes, employee profiles, pay periods or saving a query. A new ServiceProxy calls the service through JsonServiceClientRetry. Its UserStatus method already builds a GetUserStatus with Username and a Password put through Cryptography.Encrypt, so these types have to exist with matching names and return types. I am adding them in the file's usual ServiceStack style: a [Route] attribute, an IReturn<T> marker, and [Required] on the key fields.

The user-status request is run before any token exists, so it does not derive from TokenBase. It checks the name and password, the password encrypted as for /login, and both are required with empty strings refused. Every other request inherits TokenBase. I make the integer IDs nullable so that [Required] can catch a missing value. The start date is a string, which matches the proxy formatting dates with "s". SaveQuery is POST-only and returns nothing, which fits the proxy's Call overload that gives true on success. The GET routes carry no verb. The server handlers and return types such as SafetyModel and DeviceQuery still need a check. A test should confirm that each DTO serializes to the expected route and that the status request needs no token.